The player can move only while a screen fade is running and is frozen once the screen is fully shown, which is backwards. Movement should be allowed when the fader is in its Normal state and blocked during any fade.

Right now CanPlayerMove in GameController compares Global.instance.fader.state with FadeInOut.State.Normal and returns false on a match and true otherwise. Its comment describes that same inverted rule. So input is rejected in the one state where the screen is settled, and it is accepted mid-transition, when the player should be locked. I'll swap the ternary so Normal gives true and every other fader state gives false, and rewrite the comment to match. A plain equality return would also work, but keeping the ternary keeps the change small. A test should confirm that Normal allows movement and that each fading state blocks it.

The same file also has a naming problem that I'm fixing while here. Parameter is probably ambiguous between Firebase.Analytics and RestSharp, since both are imported, so I'll add a using alias pointing Parameter at the Firebase type. The adButton field's Button type is likely ambiguous with another imported Button, so I'll qualify it fully as UnityEngine.UI.Button. Callers of CanPlayerMove still need a look, because they may have been written around the inverted result.